On the order basket screen, if a load or confirm call fails, whether from an authentication error or any other exception such as the network being down, the view model stays busy. The screen then looks stuck. A failed call should always clear the busy state so the user can retry or continue.

In three async methods of the order basket view model, IsBusy is set to false only at the end of the try block, after the work succeeds. The first one builds Items and calls InitializeOrderState before clearing it. If a ServiceAuthenticationException is thrown, the handler calls CheckAuthentication. If any other exception is thrown, the handler passes it to Crashes.TrackError. Neither handler resets IsBusy, so the flag stays true. The existing comment in the first method already says this.

A finally block would be neater. The catch handlers, though, await CheckAuthentication, and I want the busy flag cleared before that runs rather than after it returns. So I reset IsBusy in each catch before its CheckAuthentication or Crashes.TrackError call, in all three methods, and remove the stale comment. Tests should take the network down, tap "Konfirmasi" on a new basket and "Edit" on an existing order, and then assert that the OrderBasketViewModel's IsBusy is false and the basket view is still shown.